The driver tests start UDCP.exe, wait until its log says "LOG OPENED", and then sleep a fixed 1.5 seconds before carrying on. The sleep slows every test. It is also a guess: on a slow machine the driver may not yet be watching its command folder or have cleared old signal files, so tests can fail at random. Tests should wait until the driver is actually ready, and not sleep for a set time.

Today `DriverRun.Start` launches the process and polls until udcpdriver.log exists and contains "LOG OPENED". After that it sleeps for 1500 ms. That log line only tells me the log file is open. The driver still has to set up its watcher on the command folder and clear stale signal files, so the sleep is standing in for a real readiness signal. The driver logs "MessageLevel = " once it has done that setup, so waiting for that text is a much better marker than any fixed delay. I should still confirm in the driver code that this line is written after the watcher starts and not before.

The catch is that the marker only appears in normal run mode. When the run is built with `Installed = false`, or when `Start` gets arguments (probably install-type modes), the driver only opens its log. Waiting for "MessageLevel = " there would hang until `WaitFor` times out. So the constructor needs to keep its `Installed` argument in a field, and `Start` picks the marker: "MessageLevel = " when installed with empty args, otherwise "LOG OPENED". The existing tests that send commands right after `Start` are what check that this wait is long enough.